Some cell addresses in the audit spreadsheet export are written as interpolated strings (`$"F3"`) even though nothing is interpolated. The same code elsewhere uses plain literals such as "A3". This is a small noise cleanup, like the redundant conversions and casts being tidied across the integration code. The exported workbook must come out exactly the same.

In both places that write the masked CPF into cell F3 (worksheet2 and worksheet2_nota), the indexer key is `$"F3"`. It has no placeholders, so it is just the string "F3". The very next line styles the same cell with a plain "F3". That mismatch reads as if something was meant to be interpolated there. Dropping the `$` gives the identical string. The value written does not change: it is still `Convert.ToUInt64(Cnpj_auditoria)` formatted with the mask and passed through `dataAccess.EncryptString`. The behaviour the nearby comment describes also stays as it is, including the exception when the input is not numeric.

I'm keeping this to a syntax-only cleanup. I'm not touching the masking or the encryption, to keep the change purely cosmetic. Other `$"..."` uses in the file probably deserve a quick look too. There is nothing new to test here. Any existing check that the F3 cell gets its value and bold style stays valid, and the build staying clean is enough.